The NF-e registry setup writes the placeholder "xxxx" as the certificate serial number. All the service addresses also stay pointed at the hard-coded SEFAZ hosts. Installations have to use their own certificate serial. Where a SEFAZ server is configured, every NF-e service should go to that server, both the registry addresses and the TalroLio component. Otherwise each machine needs manual registry edits.

The routine that fills the NF-e registry key sets UnidadeFederadaCodigo, Ambiente, CNPJ and the Nfe… service URLs. For NoSerieCertificado it writes the literal "xxxx". I'll replace that with My.Settings.Certificado_Serie. The URLs are written per environment as full addresses on fixed hosts, and there is no way to redirect them. I don't want to duplicate each URL set per server. Instead I'll add a small public routine that takes the open RegistryKey and runs after the URLs are written. If My.Settings.Servidor_SEFAZ is empty, it exits and leaves everything as it is. If the setting is filled, it rewrites every value whose name starts with "Nfe", keeping only the part after the last "/" and putting the configured server in front. The setting therefore has to end with a slash, or the file name runs into the host. Values not named Nfe…, such as CNPJ or Ambiente, must be left alone.

The same routine also records the server with TalroLio through Alsalia_Funcao().Registro("Servidor", …, "NFe"), so the component sends to the same place. Frm_RegWin builds its own Key_NFE, and it needs to call this routine too. A test should confirm three things: with an empty setting the URLs are unchanged; with a set server each Nfe* value becomes server plus file name (for example nfeconsulta2.asmx); and other values keep their contents.